Enemy11's health bar shows up mirrored: the fill and any text read backwards whether the enemy spawns facing left or right. It should read the correct way in both facings, like other enemies' bars, so players can judge the enemy's remaining health.

When it is set up, Enemy11 turns its body to yaw 90 for one facing and -90 for the other, with the left case setting MDirection to enemy_dir_left. It then gives hpPos a local yaw meant to cancel that turn. Adding the two, the right case gives 90 + 180 = 270 and the left case gives -90 + 0 = -90, which is the same angle. So the bar is already consistent between the two facings, but it points the wrong way in both, which is why it looks mirrored. The local offsets are paired with the wrong branch. Swapping them, 0 for the yaw-90 case and 180 for the -90 case, puts the bar at a world yaw of 90 in both.

I keep the existing pattern of local counter-rotation rather than setting a world rotation. That keeps Enemy11 in line with how the comment describes the bar. Whether 90 is the yaw other enemies' bars end up at still needs a look. A test should spawn Enemy11 facing each way and check two things: that hpPos has the same world yaw in both cases, and that the bar reads left to right from the game camera.